The lookup method that fetches a translated string from the culture's resources XML file keeps its result in a local called `s1`. The name says nothing about what the variable holds. Readers have to trace the whole method to learn that it is the translation being returned. I want a descriptive name, with behaviour left exactly as it is.

The method starts `s1` as string.Empty. It opens the resources file under the configured language directory and the culture's name, and scans for the element carrying the key. When it finds one, it assigns the result of ReadElementContentAsString to `s1` and breaks at that first match. It then returns `s1`. So `s1` is the translated string, or empty when no element carries the key, but the name hides that. The comments around it already explain the empty-string fallback and the first-match rule, and the variable should read as clearly as they do.

I'm renaming it to `translatedString` at its declaration, its single assignment and the return. It is a local, so nothing outside the method depends on it and no other file needs to change. The rest stays the same: the reader setup, the scan, the break and the comments. Behaviour is identical, so existing tests of the lookup should pass untouched. A test is still worth having to pin down that a missing key returns an empty string and a duplicated key returns its earlier value.